The static coin multiplier on `Enemy` is spelled `coinMulitply`, and several locals in `Enemy` are named `playetTrans`. These typos make the code harder to search and read. Every reference, including the double-coin bonus item and the tests, should use the correct spelling.

Today `ItemDoubleCoin` sets `Enemy.coinMulitply` to 2 when the bonus starts and on every update, and back to 1 when it stops. `Enemy` passes that value to `SpawnCoins` when the player kills an enemy. The misspelling is a static public field, so the rename has to happen at the same time as every use of it. That means this bonus item, the `Enemy` kill path, and the hazard test assertion that checks for a multiplier of 2. Anything that misses the rename will fail to compile, which is good, because it shows me anything I overlooked. I should still search the project for other users, such as editor scripts or other bonus items.

I'm only renaming, not adding an alias property. An alias would keep the typo alive, and there is probably no serialized data to preserve for a static field. The local `playetTrans` variables in `Enemy` are only local, so renaming them to `playerTrans` is a pure cleanup. Behaviour should not change. The existing hazard test, updated to the new name, is not enough to confirm the multiplier still becomes 2, because its assertion also passes on a score multiplier of 2, invincibility or a restart.